Computing the next invoice number for a cashier fails. The lookup reads from the wrong table name and uses a month function that the SQLite database does not support. It should return the highest STT for the current month in that cashier's invoice table, so numbering continues.

Right now the query selects MAX(STT) from a table named only by this.cashierName and filters with MONTH(ThoiGian) = MONTH('yyyy-MM-dd'). The cashier's invoices probably live in a table whose name starts with BangHoaDon followed by the cashier name. MONTH() is SQL Server syntax and does not exist in SQLite, so the statement cannot run and currentPage never gets max+1. I'll prefix the table name with BangHoaDon and compare strftime('%m', ThoiGian) against strftime('%m', the formatted current date). That is SQLite's own way to pull out the month, and it keeps the query shape unchanged.

strftime only parses ThoiGian if the column holds ISO-style date text, so I still need to check how rows are written when invoices are saved. When the month has no rows, MAX returns NULL, and Convert.ToInt32 on an empty string throws. I should check what the catch does in that case. A test should seed a few rows in the current month and assert that currentPage equals the highest STT plus one.